The game scripts carry redundant casts and wrappers: casts on CurrentChildIndex, "as" casts after a generic Instantiate, and explicit delegate construction. This clutters the code and hides intent. They should be cleaned out everywhere, with behaviour left unchanged.

In FlowerCharacterGame, currentPlayer is set from Instantiate(flowers[...]) and then cast with "as FlowerPlayer". The element type of flowers is probably already FlowerPlayer, so the generic Instantiate overload returns that type and the cast does nothing. The collected counter is indexed with (int)collectedObject.CurrentChildIndex in three places. CurrentChildIndex is probably already an int, because ResourceCell and LockCalculator assign it to int values in the same way, so that cast is also a no-op. I need to check the declarations of flowers and CurrentChildIndex before I drop anything.

I am removing the casts rather than rewriting the logic. The capping at toCollectPerCategory and the hit handling stay exactly as they are. The other game scripts get the same treatment: method-group event subscriptions, no "as GameObject", and no casts on CurrentChildIndex. If the project still compiles, that is the main check. A test should confirm that collected still increments and still caps at toCollectPerCategory.